Several Japanese comments in the NPC collision code contain the romanized placeholder "HANTEI" where the Japanese word for "judgment/hit check" belongs. This makes the comments read oddly and sit inconsistently with nearby comments that already use the proper term. The comments should read naturally in Japanese. Code behavior must not change.

In the NPC hit-check section there are three places with the comment "まず横幅でHANTEIチェック". One is in the branch for the umbrella character (save1.character==3). The other two sit before the checks for the first and second rock. Each comment describes the same thing: a horizontal-width test on ch_hit_pos.x against the NPC's localPosition.x. That test uses thresholds of 72, 88 (offset -130) and 80 (offset +150). "HANTEI" is clearly the romanized form of 判定. The very next comment in the umbrella branch already says "判定横幅にいたら高さをチェック", so the correct kanji is obvious from context.

I'll replace "HANTEI" with "判定" in all three comments and leave every expression, threshold and offset exactly as it is. Comments don't compile, so there is nothing to test beyond confirming the build is unchanged. The same cleanup of garbled or placeholder comments is happening in the playdata struct, the IAP controller and play_cont. This file's edit is only one part of that pass. I should also grep this file for any other romanized leftovers.